When bombers destroy a target the player is defending, such as the harbor in mission 2, nothing is said. The mission silently switches to "Mission failed", and the player never learns what went wrong. The loss should be announced over the radio first, for example "The harbor is burning, we lost it!", and each defend target should have its own line. Separately, the radar station in mission 5 currently faces no bombers. That mission should be a real defend scenario like mission 2.

Right now the DefendTarget helper creates an object tagged "DefendTarget" and sets its DeffendTarget component's life, ignoreL8n and defendName. It never sets a deathMessage, so when the target's life runs out the game has nothing to show on the radio. The mission-failed screen then appears with no explanation. In mission 2, the harbor is built this way at z 1500 with 300 life, and two bombers come in from (-1200, 400, 1500). In mission 5, the radar station sits at z 1200 and is attacked only by an aircraft and a helicopter wave.

The fix is to give DefendTarget a deathTag parameter and build an AvtMessage from it: the SOLDIER icon and a 3 second duration. I am asking each caller for a localization tag instead of deriving one from the display name, because names like "Radar station" do not map cleanly to keys, and the text itself belongs in the localization tables. Mission 2 gets M2_HARBOR_LOST and mission 5 gets M5_RADAR_LOST. Those keys still need entries in the localization data. Whether a message is triggered by its own tag still needs a look, given that the target has ignoreL8n set. For mission 5, I am moving the radar to z 1500 and adding a bomber wave from the same point mission 2 uses, so the bombers' path actually crosses the target.

The mission 2 test should pin down the order of events. After about 27 seconds, RadioText should read "The harbor is burning, we lost it!". A few seconds later, the score window should show "Mission failed", with failedToDefendTarget set and mission 2 not completed.